When the camera is in one of the diagonal focus modes (down-left, down-right, top-left, top-right) and the z limit is active, its horizontal movement is not smooth. It visibly jitters or overshoots instead of easing to the wider side offset it should settle on. Outside the z limit, the diagonal modes ease toward half the side offset and look fine. I want the camera to ease to the correct horizontal position in every diagonal mode, whether or not the z limit is active. It should glide the way the other focus modes do, because the shaking is very noticeable during play.

In each of the four diagonal branches, the follow code first sets newPosition_x with Mathf.SmoothDamp toward target.position.x plus or minus offset_cam/2. After that it checks zmax_enabled. If the limit is off, it smooths z and keeps that x. If the limit is on, it calls SmoothDamp a second time for x, this time toward plus or minus the full offset_cam. Both calls pass the same ref xVelocity and both start from transform.position.x.

That double call is the cause. SmoothDamp writes xVelocity on every call. So in a frame where zmax_enabled is true, the first call pushes xVelocity toward the half-offset target. The second call then starts from that altered velocity, aimed at a different target, in the same frame. The velocity state gets advanced twice per frame and pulled between two goals. That fits the jitter and overshoot we see only while the z limit is active. The value from the first call is thrown away anyway, so it does nothing useful.

My fix is to move the half-offset x call inside the !zmax_enabled branch, next to the z smoothing. Each frame then runs exactly one SmoothDamp on x: toward half the offset when the limit is off, toward the full offset when it is on. I could instead keep one call and pick the target first with a conditional. That would work, but it means reshaping all four branches. Moving the existing line keeps each branch laid out like the neighbouring focus cases, which already smooth x only inside the zmax_enabled else-branch.

Behaviour without the limit stays the same: the same single x call and the same z call run as before, just in a different order, and they do not share velocity refs. With the limit on, these branches still do not touch z. Whatever newPosition_z holds there is set elsewhere, and I will not change that. A test should put the camera in each diagonal focus with zmax_enabled true and step frames. It should check that x converges monotonically to target.x minus or plus offset_cam without overshoot, and that with zmax_enabled false it settles at the half offset. Toggling zmax_enabled mid-move should also give a smooth transition. The glider's particle rotation fix going in alongside this is unrelated to camera movement.